The troop-send dialog wires each server command's reply to a handler on its per-send state object. Those handlers have opaque names (czr, dad, daa, czh, czx, czu, dag), so it is hard to tell what runs when an attack, recall, reinforcement or similar reply arrives. The seven handlers do the same job: they react to that command's reply. They should share one readable name so the reply path can be followed and reviewed in each case. Behaviour must not change. Where the state's handler is added to the command's existing callback, both must still run.

Each send path in TroopSendDialog builds a command and hooks a reply handler from its state object onto it. Some paths pass the handler straight to foa. Others, such as SendAttack and the path that uses sourceArmy.ArmyID with the isRally flag, combine it with the command's current callback from fnz() through a CommandBase<BattleRequestPayload, BattleResponsePayload>.Callback. The handlers are all called czr, dad, daa, czh, czx, czu or dag. Nothing in those names says they are reply handlers, or that each belongs to a different action. That is the whole problem: it is a readability gap, not a fault in behaviour.

I want to name every one of them OnReply. The name describes the role they share, and each path uses its own state object, so one name reads the same everywhere. The other choice would be a name per action, such as an attack-reply or recall-reply handler. The action is already clear from the enclosing method (SendAttack, RecallArmy and so on) and from the state's type. A per-action name would repeat that and make the call sites less uniform. The same kind of cleanup is happening in RegionMapDialog, whose bindings handlers get names like FitRegion and CloseMap, so this fits that direction.

The names are set where the state classes declare them, and those classes probably hold the rest of each send's logic, so those declarations have to change too. I still need to check whether any other caller refers to the old names, and whether any state type already has a member called OnReply that would clash or become an overload. The combining calls must keep using fnz() plus the new callback, so the existing callback still runs alongside the state's. A test should send each command type, return a reply, and check that the matching state's OnReply fires. For the combined paths, it should also check that the command's original callback still fires.